The layer manager window for the main chart lets users show, hide and lock layers and set the DXF background map. It gives no way to reach the colour-depth layer, whose window handles import, grid and export. Users who want to work with that layer have no route to it from the place where the other chart layers are managed. The layer manager should let them open that window directly, and the chart should reflect any changes once they close it.

The designer file for the layer manager form builds the checked layer list, the point and line lock checkboxes, the DXF label, textbox and browse button. Each control goes through resources.ApplyResources and is added to Controls. None of these controls opens the colour-depth layer's window. FormLayerManage's class summary covers only layer visibility, locking and the DXF background.

The fix is a new button on this form. It follows the same designer pattern as its neighbours: a field declaration, instantiation in InitializeComponent, ApplyResources with its own resource key, UseVisualStyleBackColor, Name, a Click handler, and a Controls.Add. Text and placement come from the resources, like the other controls, rather than being set in code. That means the form's resource file needs entries for buttonPColor, and this still needs a look, because ApplyResources won't place or label the button without them. The handler, buttonPColor_Click, goes in the code-behind. It opens FormPColorLayer modally with the layer manager as owner, then invalidates dxf so the chart redraws whatever the colour-depth window changed. I'm choosing a modal dialog over a modeless one so the redraw happens only after the user is done, and I'll update the class summary to mention it.

A test should call buttonPColor_Click through reflection while a timer closes modal windows. It should check that the modal window that opens is the FormPColorLayer type and that the handler returns cleanly after that window closes.